The subtraction compiler for date and time types in this instruction uses locals named `num`, `flag` and `flag2`. The comments already have to spell out what each one means. These are the ESLanguageLevel major version, whether this is the LTime input with LTimeOfDay result case, and whether the subtraction must run regardless of EN. Anyone reading the level-13 ENO logic has to cross-check those comments to follow the conditions. The locals should have descriptive names so the conditions read on their own, and the comments should match. Behaviour and generated code must stay exactly the same.

The method reads the controller's ES language level major version into a local called `num`. In the branch for non-UDateAndTime inputs, it computes `flag` as dateTypeClass being LTime and timeTypeClass being ULTimeOfDay. It also keeps `flag2`, which is set to true after LWord or Dword inputs have been reinterpreted, because those conversions already consumed EN. Later it sets the PlusSub statement's Cond to GenerateEn or flag2. ENO is assigned from the subtraction unless flag holds and num is at least 13. In that case the extra LT-against-zero comparisons supply ENO when GenerateEno or AutomaticalENOGeneration is set. The code is correct, but the conditions `!flag || num < 13L` and `flag && num >= 13L` tell the reader nothing without the comments.

Nothing is broken here; the problem is readability. The names carry no meaning, so the comments have to do the explaining, and the conditions get harder to review as more level-dependent checks are added.

I will rename `num` to `esLanguageLevelMajor`, `flag` to `isLTimeToLTimeOfDay` and `flag2` to `runUnconditionally`. I will also update the comments that mention the old names. I considered pulling the level check into a helper boolean, such as one for "needs sign checks". I decided against it because it would change the shape of the conditions, and the two checks are deliberate complements: one uses `< 13L` and the other `>= 13L`. Keeping them visibly parallel with clearer operands is the smaller, safer step. Extracting methods is also out of scope.

I need to keep every comparison exactly as it is: `< 13L` and `>= 13L` stay, as do the `||` and `&&` structure and the `(GenerateEno || AutomaticalENOGeneration)` term. I also need to catch every use of each local. `num` is declared near the top of the method and may be read in the UDateAndTime branch or elsewhere beyond these spots, so I will rename it with the IDE rather than by hand. I will also check that none of the new names shadow an existing field or local in this class. `runUnconditionally` and `isLTimeToLTimeOfDay` are locals scoped to the else block, so they should be fine.

Since nothing about behaviour changes, no new test logic is needed. The existing compiler tests for this instruction should still pass and produce the same statement lists. The cases to watch are an LTime input with an LTimeOfDay result on a level-13 controller versus a lower-level one, and an LWord or Dword input where Cond is forced true. If those tests compare generated output, it should be byte-identical.